The Excel wrapper classes do not compile. The Point wrapper, like the wrappers for series, charts and similar objects, exposes the framework's own enum types: data label type, creator, colour index, marker style and chart picture type. It hands these straight to the underlying Excel interop object and returns the interop's values as if they were the framework's. Because these are distinct enum types, the compiler rejects each of those spots. The wrappers need to build again and convert values faithfully in both directions. Callers should keep seeing only framework types, and the interop should keep receiving its own types.

Right now the Point wrapper keeps an interop point in m_obj and forwards every member to it. Its public signatures use the framework's enums, such as Framework.Excel.XlDataLabelsType, XlCreator, XlColorIndex, XlMarkerStyle and XlChartPictureType. The bodies pass these through untouched. ApplyDataLabels and _ApplyDataLabels hand the framework Type argument straight to the interop method. The getters for Creator, MarkerBackgroundColorIndex, MarkerForegroundColorIndex, MarkerStyle and PictureType return the interop value as the framework type, and the matching setters assign a framework value to an interop property.

The cause is that C# allows no implicit conversion between two unrelated enum types, even when they share names and underlying values. Each of these spots is therefore a compile error, not a runtime problem. The other wrappers have the same flaw: the series-like wrapper with AxisGroup, BarShape, ChartType and ErrorBar, the chart wrapper with Axes, CopyPicture and ApplyCustomType, and another point-like wrapper. I should fix them all the same way so the project builds as a whole.

The fix I intend is an explicit enum cast at each boundary. On the way out, a getter casts the interop value to the Framework.Excel enum. On the way in, a setter or method argument casts to the Microsoft.Office.Interop.Excel enum. I could instead write a mapping switch per enum, or a shared helper that converts by name. Both add a lot of code for enums whose members are probably defined with the same numeric values as the interop ones. A direct cast is what the neighbouring wrappers are getting as well, so it keeps them consistent. I will spell out the interop type in full, because the short name would clash with the framework enum of the same name.

A cast does not check anything. If a framework enum ever leaves out or renumbers a member, the cast carries the raw number across silently, and an unknown interop value comes back as an undefined framework value. That matches the pass-through style already noted in one wrapper, which says values go through as plain int with no range checks. The Object parameters such as LegendKey, AutoText and Separator, and the plain int properties, need no change because their types already line up. I still need to look over the remaining wrapper files for other enum pass-throughs this sweep might miss, since any one left over keeps the build broken.

The key thing to verify is that the whole project compiles. Beyond that, a useful test checks that the framework enums line up numerically with the interop ones, at least for the types touched here. For every defined member of XlDataLabelsType, XlColorIndex, XlMarkerStyle, XlChartPictureType and XlCreator, casting to the interop type and back should give the same name and value. That pins down the assumption the casts rely on. A round trip through a real Point setter and getter would need Excel running, so it is probably better kept as an integration test.